The children-loading status of a file-system item is named inconsistently with the other load-state types, and its "not yet loaded" state is called Unloaded. The loading states should live with the item type and use one naming scheme. Folder navigation and lazy loading must behave exactly as before.

In this file, two places check `fsi._childrenAreLoaded == IEFSIChildrenLoadingStatus.Unloaded`. The first runs when an item is resolved along the bar's path: it calls `LoadChildrenIfNeeded` before a forwarding item is swapped for its target. The second runs when `Children` is null or empty, and then calls `RefreshChildren`. The status enum, probably defined on its own today, is moving into `IEFileSystemItem` as a nested type, and its first member becomes `NotLoaded`.

I will add `using static iExplorer.IEFileSystemItem` so the short name still resolves. The other choice is to write the outer class name at every use; the import keeps each check short and matches the other files that get the same import. Only the name changes. Both checks still fire only in the not-loaded state, so an item that is already Loading does not start a second load. Every other reference to `Unloaded` in the project, such as the `RefreshChildren` override, needs the same rename. The build is the main check. A test should confirm that opening a never-loaded folder triggers exactly one load of its children.